In the resource view model base, the local that holds the saved client string is named `newClient`. It reads like a client object, but it is really the "configuration;id" string stored in `Settings.PelsaraClientId`. The name should say it is an id so the save logic reads plainly.

Right now the code builds a string from `CurrentClient.Configuration` and `CurrentClient.Id` joined by a semicolon, or an empty string when there is no current client. It stores that string in a local called `newClient`. It then compares the string with `Settings.PelsaraClientId` and writes and saves settings only when they differ. Because the local shares its name pattern with `CurrentClient`, a reader can easily take it for a client instance rather than the persisted id string. I want to rename it to `newClientId` to match the settings property it is compared against.

This is a pure rename inside one method. The formatting, the empty-string case and the save-on-change condition all stay exactly as they are. I only need to update the three uses of the local. No behaviour changes, so existing tests covering the saved id format and the skipped save on an unchanged value should still pass as they are.